When the collection callback throws, for example because the alarm service is briefly unreachable, the scheduler stops collecting for good. Collection should survive a failed cycle and try again after the normal interval, so that a transient outage does not silently halt alarm collection.

The scheduler's loop calls ExecuteCallback and then waits for CollectionInterval, which is read again on each pass. Nothing guards the call. An exception from the callback escapes the while (true) loop, the loop ends, and collection stops quietly after one bad cycle. I plan to wrap ExecuteCallback in a try/catch that swallows the failure, and leave the wait and the interval handling alone. The failed cycle is then followed by the usual sleep and a fresh attempt. Retrying right away is tempting, but an unreachable service would just be hammered in a tight loop, so I keep the wait. Whether failures should be logged probably needs a look, since catching silently hides them.

The existing scheduler test checks that a null callback is rejected and that the callback repeats. I'll rename it and have the callback throw on its first call. The assertion stays that the call count reaches at least 3 within the timeout. That shows the loop lives through the exception and keeps running.